The Instructions window's code-behind no longer lines up with the member names the rest of the window now uses. The validation logic that shows or hides the balance-quantity columns still points at the old grid name. The reason-code lookup still goes through the old file-service client name. The window should build again and behave exactly as before. The same columns should show or hide for each mode and reason code, and the reason-code request should still be issued and handled. Nothing here is meant to change behaviour.

In this part of the Instructions window, the validation code enables the release-rate field and marks it required. It then toggles the balance columns of the details grid. Depending on the mode and reason code, it either hides the free, pledge, frozen and pending-confirmation quantity columns, or shows all of them, and it always shows TotalQTY. When the reason-code list has not been loaded, it subscribes `_FileSrvClient_GetInstTranReasonCodeCompleted` on `_FileSrvClient`, calls `GetInstTranReasonCodeAsync(CurrInstructions)`, and accepts the value for now. Every grid access here goes through `dgvISINView`.

Across the window's partial files, members are being moved to new names. The grid is now `dgvInstructionsDetailsView` and the file-service client is `FileBll`. The other partials switch in the same way: `Transaction` becomes `Transac`, `Helpers` becomes `Helper`, and `CRUD` and `cntrlToolbar` become `operations`. The `Dispose` method already detaches the reason-code handler from `FileBll.GetInstTranReasonCodeCompleted`. If this file keeps the old identifiers, it no longer compiles against the renamed members. Even if an old field somehow survived, this file would subscribe on one object while `Dispose` unsubscribes from another, and the handler would leak. So the fix is to rename the references here to match, not to keep aliases.

I considered pulling the three repeated blocks of eight column toggles into a helper that takes a visibility flag. That would shrink the file. However, the goal is a like-for-like rename, and restructuring at the same time makes it harder to confirm that nothing moved. I keep each block in place. Each `Columns[Resource.X]` lookup maps one-to-one onto the new grid, and the true/false value for each column stays the same. The handler method keeps its current name, `_FileSrvClient_GetInstTranReasonCodeCompleted`. The event it attaches to is what changes.

The edge cases come from the indexer lookups. `dgvInstructionsDetailsView.Columns[Resource.FreeBalQTY]` and the others assume the renamed grid defines columns whose keys match those resource strings. If the grid was re-declared rather than just renamed, a missing column would fail at run time on the first validation, not at build time. That probably needs a look in the grid's column definitions. It also matters that `FileBll` is the same instance that `Dispose` aborts or detaches from. I should confirm its declaration matches the type that exposes `GetInstTranReasonCodeAsync` and the `BelmeRa.FileRef` completed-event args.

Beyond this file, the other partials have to move in step: the save and add paths, `Dispose`, and `UpdateTotals`. These include `InsertCrud` now reading `operations.CurrButtonState`, and the save going through `Transac.SaveInstructionAsync`. I should search the whole project for leftover uses of `dgvISINView`, `_FileSrvClient`, `CRUD`, `cntrlToolbar`, `cntrlSlipNo`, `Transaction` and `Helpers` as member names. One stray reference keeps the build broken.

A clean build is the first check. Beyond that, a test should drive the validation in each branch and assert the visibility of the eight columns. In the first branch and in the "other codes" branch, only TotalQTY is visible among these. In the branch for the listed reason codes, all eight are visible. A test should also pin down that validating before the reason codes load issues exactly one `GetInstTranReasonCodeAsync` call on `FileBll` with `CurrInstructions`, and still marks the value valid with no error content. It should also confirm that after `Dispose` the completion handler no longer fires.